The selection-drag code names its width and height `w` and `h2`. The odd `h2` reads like a leftover second height and makes the code harder to follow. The names should say plainly what the values are. Behaviour must not change: the selection stays clipped to the screen grab.

While the mouse is dragging, this handler takes the top-left corner as the smaller of `start` and the current point on each axis. It takes the size as the absolute differences. It then passes `SetSel` the intersection of that rectangle with one spanning `shot`, so the selection never goes past the grab. The math is fine. The trouble is the locals `w` and `h2`. The "2" suggests an earlier `h` that this method does not have, and a reader has to stop and check. Renaming them to `width` and `height` matches the `Rectangle` constructor parameters they feed. I am leaving the min/abs logic and the intersection exactly as they are.

I am doing the same tidy-up in the settings pages, where `group2` becomes `copied` and `pages`. `width` and `height` could clash with the form's own Width and Height properties. Since they are locals in lowercase, though, C# resolves them fine, and `shot.Width` is qualified anyway. No test is needed beyond confirming it builds and that dragging still produces the same clipped selection, including drags up and to the left.